The concessions sequence reads and writes its cache through older base-class helpers, unlike the code around it, which uses the shared cache directly. It should look up cached concessions in the shared cache, treat a missing entry as a cache miss rather than touching a value that may not exist, and store fresh results with the caller's caching options. It must keep serving the cached copy during a network outage.

Right now the sequence assigns `Output` from `Get2<Cachable<Concessions>>(cacheKey)`. It then reads `Output.ContentIsValid` and compares `Output.ExpirationDate` with `UtcNow`, with no null check. After a fetch it persists through `Save(cacheKey, Output)`. The network-unavailable branch in the catch also reads `Output.ContentIsValid`. If the lookup can return null on a miss, the first read would throw before the repository is reached. I still need to confirm what `Get2` returns. I want the sequence to use the same cache calls as other code. So I read with `_cache.Get<Cachable<Concessions>>(cacheKey.Key)`, and a hit becomes "not null and not `IsExpired`". I write with `_cache.SetObject(cacheKey.Key, Output, CachingOptions)` so the caller's options decide how the entry is stored. That is better than adding a null check around `Get2` and keeping two styles of cache access.

Two edge cases matter. On a `NetworkUnavailableException`, `Output` still holds the looked-up entry, so the fallback becomes `Output != null`. An expired entry is still served offline, as the comment describes. With no entry at all, the call fails, as do all other errors. When `CachingOptions` is null, nothing is written. Tests should cover these cases:
- An empty cache goes to the repository.
- A fresh entry skips the repository.
- An expired entry refetches.
- An outage with a stale entry succeeds, and with no entry it fails.
- A non-network error fails.
- The store happens only when options are given, and it uses those options.